The headlight glow comment in Update is wrong: it says brightness at 0.3 units from the camera is 1.5, but the code gives a different value. The names dist1 and dist2 also mislead. Comments and names should match what the code actually does, with no change in behaviour.

Update subtracts each flare's distance from the camera from 0.6 and passes the result as the factor to Mathf.Lerp(0, 3, …). That factor is not a distance. It grows as the flare gets closer. Calling it dist1 and dist2 invites someone to "fix" the sign. At 0.3 units away the factor is 0.3, so the brightness is 3 × 0.3 = 0.9, not the 1.5 the comment claims. The comment also calls the value "glare" when the field is brightness. I'll rename the locals to closeness1 and closeness2 and correct the example. The 0.6 cutoff stays as it is, because Lerp clamps negative factors to 0.

I'm leaving the arithmetic alone. The request is to document the existing behaviour, not to retune it. Because the distance is never negative, the factor tops out at 0.6, so peak brightness is 1.8 rather than 3. That is worth keeping in mind, but it is not something to change here.

A test should pin three values: 0.9 at 0.3 units, 0 at 0.6 units or farther, and 1.8 at zero distance.